Changing an operator's password accepts a new password even when the confirmation entry differs from it. The request should be refused with the message "两次输入的新密码不一致！", and this should happen before anything reaches the database, so a typo cannot silently set an unintended password.

The DTO validator for the modify-operator-password request currently checks the new password's length and returns "新密码位数为6-20位！" when it is out of range. It never compares newPwd1 with newPwd2, so a mismatched confirmation passes validation. The likely result is that saveNewPwd goes on to the database and stores whichever value it uses. The natural place for the rule is that same validator, right after the length check, returning through vr.AddError in the same style. A separate check in the service would duplicate the validation path. I use a plain ordinal inequality, so a difference only in case or whitespace also counts as a mismatch.

The test resolves IModflyOperatorPassword with the master factory. It sends "abc123" and "abc124", which are both six characters, so the length check passes and only the mismatch can fail. It then asserts on result.Msg. I still need to confirm that saveNewPwd runs this validator before opening a context, because that ordering is what the test name claims.